When a program with a yearly timer set to "On Duration" is read back from the PLC, the rebuilt listing does not match the one the editor writes for that timer. The listing lacks the hidden ON duration line and the date line carries an extra value, so the timer's settings, such as the ON year, come back wrong. Uploaded timers should decode to the same settings that were downloaded.

Today, when this code turns a yearly timer's machine code back into mnemonics, it adds the settings mnemonic using `settings + OffSetting` and then moves on, whatever the OFF setting is. The listing YearlyTimer.AppendMnemonic produces has an unseen ON duration line right after "On Duration", and upload never makes that line. Later, the date mnemonic is always built as `intData + " " + days`. Because of this, the uploaded listing is one line short, so anything that reads the ON fields by position lands on the wrong line.

My fix is to add an invisible mnemonic with `MachineCodeBytes = 0` only when `OffSetting == "On Duration"`. Its operand is taken from `machineCode[codeIndex + 8]`, the OFF day byte. In that same case the date mnemonic leaves `intData` blank. With zero bytes, `addSize` and the index stepping should stay as they are. The compiler also has to step over two lines instead of one when `IsSpecifyOnDurationChecked`. A test should round-trip an "On Duration" timer and check the listing and parameters such as OnYear. It should also check that the other OFF settings decode as before.